The IR rule editing form, and the config and duplicate forms that work with it, refer to IR port and action-type enum members by names that no longer match the IxdeNex enums. Among them are PORT_01, PORT_02, PORT_ANY, Direct, DIRECT_COMMAND, ON_BOARD, EXT_BOARD and TRIGGER_MACRO. The project should build again against the current enum names. Behaviour must stay as it is: the receiver radio buttons, the direct-versus-macro selection, the port and action display strings, and the duplicate-rule checks should all keep working with no visible change.

The IR rule form loads m_PortNum into three radio buttons. The first and second port values check radPort01 and radPort02, and every other value checks radPort03 ("Any Receiver"). It treats any action type other than "direct" as a macro. When a radio button changes, the matching enum value is written back. All of this refers to IRPORT_NO.PORT_01, PORT_02 and PORT_ANY and to ACTION_TYPE.Direct. The IxdeNex enums now appear to use PORT01, PORT02 and PORTZZ for ports, and DIRECT_CMD and MACRO for actions. The forms name a member in several spellings (Direct, DIRECT, DIRECT_COMMAND), and frmConfig and frmIRRuleDuplicate use still other names (ON_BOARD, EXT_BOARD, ALL, TRIGGER_MACRO, FULL_MACRO, FULL_COMMAND). That looks like a drift between the callers and the enum definitions.

I plan to rename the references to the current members rather than add aliases or redefine the enums. Aliases would keep several names for the same value and hide the mismatch. Only PORT01 and PORT02 get specific handling, and everything else falls to "any". So mapping the "any" radio to PORTZZ keeps the same round-trip, as long as PORTZZ is what getIRPortNumFromName returns for unrecognised text. I should update the comments too, so they name the real members.

The same rename is needed in frmConfig: the IR port name and action-type string helpers, the default for the optional v_PortNum parameter, the edit and update handlers, and the scheduler send code. frmIRRuleDuplicate needs it for its uniqueness query, which builds ActionType from ACTION_TYPE.TRIGGER_MACRO. A test should check that each port radio gives the expected enum and that loading that enum checks the same radio. It should also check that direct and macro actions survive the round-trip through the grid strings, and that an unrecognised port string comes back as PORTZZ and shows as "Any IR Receiver".